The FTP client's DownloadFile currently swallows any failure: it only logs the exception and returns as if nothing went wrong. Callers therefore cannot tell whether a download succeeded. The method should report success or failure to the caller, just as UploadFile already does.

Today DownloadFile in Dalravik.FTP returns void. It checks credentials, logs the start, calls h.DownloadFile, and logs success. Any exception thrown inside the try goes to a catch that only calls logger.E, and the method then returns normally. A caller gets the same result whether the file arrived or not, and the only way to find out is to read the log. UploadFile already returns bool and reports failures that way. I'll change DownloadFile to match: return true after the success log line, and return false from the catch after logging. I could let the exception propagate instead, but that would break the logging-only contract callers rely on and would not match UploadFile.

Changing the return type breaks nothing at compile time, because existing callers that ignore the result still compile. The callers still need a look, because they should begin acting on false. The sibling client in Dalravik.Net gets the same change so the two stay consistent. Its ToString also stops printing the password and shows *** instead. CheckCredential runs before the try, so anything it throws is still not turned into false. A test should check that a successful download returns true and that a download which throws returns false and logs the error.